Several test classes each carry their own private copy of the same "pull a long ID column out of a DataSet" helper. Other tests spell the conversion out inline with LINQ. The ID-list assertions should use one shared helper so they read consistently and stay in sync.

Right now this test reads the IDs back from GetCovenantSetChecks by calling Rows on the DataSet, then Select with Convert.ToInt64 on the IDCOVENANTSETCHECK column. Other test files do the same thing in their own ways. Some have a private Ids(DataSet, string) copy, and some chain Rows.Cast<DataRow>() on a DataTable. I'm moving an Ids helper into the shared base next to Rows. It comes in two overloads. The DataSet one asserts there is exactly one table, as Rows does, and hands off to a DataTable overload that converts each row by index. The DataTable overload is there because Covenant.GetCovenants and GetCovenantsForSegmentAndAcc are used through .Rows, so they probably return tables.

In this file only the one assertion changes, to Ids(..., "IDCOVENANTSETCHECK"). Assert.Equal compares a long[] against new[] { mIdSetCheck } element by element, so the order check and the single-row expectation stay as they are. I also need to delete the private copies in the other classes so they don't hide or clash with the shared one.